SDK_Manager's SendEvent and PayPlatform are empty stubs. Analytics events and carrier-billing requests made through it never reach the Android side, unlike every other SDK call. They should take the event message and the payment details (order ID, product name, parameter, amount, flag) and pass them on, each producing exactly one bridge call.

The Main001 test for equipping an already-unlocked skin also fakes its precondition by flipping a flag on the unlock component. That path should be driven from the scene the way a player reaches it, so the test shows real behaviour.

Today `SendEvent()` and `PayPlatform()` on SDK_Manager take no arguments and have empty bodies. The other wrappers (banner, insert, native, video, back, module flag, login) each forward to the `sdk` bridge, and the fake engine logs each one as a single "android: " line. These two methods were never wired, so a caller cannot supply an event name or order details. I'll give `SendEvent` a string message and `PayPlatform` the order ID, product name, parameter, money and flag. Each then calls `sdk.sendEvent` or `sdk.payPlatform` with those values. Pass-through keeps them consistent with the rest of the class, so there is nothing to interpret locally.

The SDK test loops over actions, expecting exactly one new android line per call, then checks the sequence of method names. Because the two new methods need arguments, I'll put them in the list as lambdas with plausible values, such as "level" and an order "order1" for "coins" worth 6 with flag 1. I'll slot them between `GetModuleFlag` and `Login`. The expected names become "sendEvent" and "payPlatform", so the window over the output grows from 9 to 11 entries. The `Skip(1)` stays, because the first android line comes before the loop.

The unlocked-skin test currently reaches into `UnlockSkinConditonShowmanager` through the `Unlock` accessor and sets `isUnlock = true` before pressing "Use". That proves only that the component honours its field, not that a condition met in the scene leads to a free equip. Instead I want the scene builder to produce a second unlock panel whose condition is already satisfied, for skin 5. Its own button, toggle and panel names carry a suffix, and the test just presses that button. With the panel built from real state, the `Unlock` accessor has no remaining use and goes away.

That second panel means `AssertEquipped` can no longer hard-code skin 3, the orange particle colour and the unsuffixed names. I'll give it optional parameters: the id (default 3), a panel suffix (default empty) and a colour (default orange). Existing callers keep working unchanged. The unlocked case passes 5, "Unlocked" and the blue colour (0, 0.5, 1). The helper still checks `UseSkinID`, the toggle, the material name built as "skin" plus the id, the particle start colour, and the alphas of the skin and unlock panels.

For the free-equip path, the test should pin down several things. The diamond count stays 0 and "UnlockedSkins" reads "1". No "Skin5" key is written to PlayerPrefs, so an equip that costs nothing is probably not recorded as a purchase. After reloading Main001, pressing OK should still close the panel as before. I'll need to check that the scene builder actually creates the suffixed objects and gives skin 5 that particle colour.

The other changes happening alongside (the lock sprites, moving the audio buttons ahead of Manager, obstacle spacing) belong to other scenes and test files. This file only needs the SDK and unlocked-skin adjustments.